Champion cards in the champions panel get reused. When a card that previously showed an unlocked champion is repopulated as locked, its order icons and info button stay visible on top of the locked slot. A locked card should show none of the previous champion's details.

In PopulateChampionCard, the isLocked branch deactivates the question mark, the champion image, the attack/defense placeholder and the card frame. It then turns on championSlotBackground and sets its color to kAltarOfHeroes.BASE_COLORS[0]. It never touches orderIcons or infoButton. The existing comment already says this: a card that was filled before keeps showing them. Because the card objects are reused, whatever state the unlocked path left on those widgets carries over.

The fix is to turn those widgets off in the locked branch, the same way the other parts are hidden. I loop over every UISprite in championCard.orderIcons, since the number of icons can vary, and deactivate infoButton. Then the stale comment goes. The unlocked path should still turn these widgets back on when it needs them. I'll check that, so a card going from locked back to unlocked isn't left blank. A test should repopulate an unlocked card as locked and check that every order icon and the info button are inactive. It should then unlock the card again and confirm they come back.